With the turn axis set to taAny, a newly set direction gets flattened onto the plane of the object's forward vector and the previous destination. Any new heading outside that plane comes out wrong. The turner should aim at the requested direction itself.

Right now SuitDest always projects the incoming direction onto the plane whose normal is GetAxis(). For taAny, GetAxis returns Cross(Trans.forward, Destney), and the existing comment admits SuitDest runs before Destney is reassigned. So the axis comes from the old destination. A new direction that does not lie in the plane of forward and the old Destney gets a component stripped away. It is then normalized into a different heading. When the old destination is parallel to forward, the cross product degenerates, so the result there is also doubtful.

For taAny, the plane that matters is spanned by forward and the new direction, and the new direction already lies in it. Projecting is pointless, so I return _dir.normalized directly. I could instead update Destney first and then compute the axis, but that would project a vector onto a plane it already contains. It would also still hit the parallel case. The other axis modes keep the projection, and I rewrite the taAny comment in GetAxis to match.

A test should set a taAny destination outside the old plane and check that it comes back as the normalized input. A second test should confirm that taOwnerUp still projects onto Trans.up's plane.